The driver test suite's summary comment explains why some drivers are left out of the tests, but it says nothing about the OPC DA bridge. Readers can't tell whether that driver was forgotten or skipped on purpose. The comment should state that it is excluded and why, so nobody tries to add it and hits Mono's WCF limits.

The class summary on DriverTests already lists what stays out of these tests. Projects are built without their constructor because it creates WPF curve collections. The synchro manager is skipped because it loads members through Project.LoadFromZip(string) and holds a WPF Window. The OPC DA bridge, CommunicationOPCServer, is also untested here, but the summary gives no reason. It reaches its service over net.pipe, and Mono's WCF does not run that binding, so it can't be exercised the way the other drivers are. I will add one sentence to the same summary so all the exclusions and their reasons sit in one place. A separate comment elsewhere would be easier to miss.

While I'm in the file, I'll remove a stray blank line carrying trailing whitespace. It sits between driver.StopIntegrator() and the SnapshotRestores call in the integrator test. That test's behaviour stays the same. No test needs to change for this. What matters is that the documented exclusions match what the suite actually covers.